The library window should offer the native Atari Monkey Island edition only when its package is actually installed under the engine root, in targets/monkey-native-atari, and is complete and unaltered. Today nothing answers that question, so the workflow cannot decide whether to list the edition. The package counts as present only if its runtime manifest has the expected format, target, requirements text and flags, and declares every other file in the folder, payload included, with the correct SHA-256. Any missing, extra, changed or unreadable piece, or a malformed manifest, should mean "not available", never a crash.

The routes class for this target holds only the target name, the requirements text and the strict JSON boolean helpers (Yes accepts only a literal true). The new library workflow takes a monkeyNativeAtariAvailable function and asks it each time it lists offerings, but nothing fills it in, so the edition can never be offered. I need a single check that takes the engine root as a Func<string>, so the root is resolved at the moment of asking, and returns a plain bool.

I read targets/monkey-native-atari/runtime-manifest.json with JsonDocument and compare format, target and requirements exactly against native-monkey-originals-locked-1, Target and Requirements. requiresOriginals has to pass Yes and requiresMpe has to pass No, so a string "true" or a 1 counts as neither. Then I go through the files array. Each path must be a plain relative name: not rooted, no backslash, no empty, "." or ".." segment. That keeps every declared path inside the folder. Each path is added to a set that already holds the manifest's own name, so a path declared twice, or the manifest declaring itself, fails. Each sha256 must be a valid lowercase hash and must match the hash of the file's bytes. At the end the payload file name must be among the declared paths, and a walk of the folder has to find no file that was not declared. I also reject the folder outright if it is a reparse point.

I would rather catch the specific exception types than add a check before every GetProperty or GetString call. A missing key throws KeyNotFoundException, a wrong JSON type throws InvalidOperationException, a bad path throws ArgumentException, and I/O and JSON failures have their own types. All of these give false, while anything unexpected still surfaces. No, ValidHash, Hash and Walk may already exist next to Yes. I still need to check that, or write them, and make sure Walk treats subfolders with slash-joined relative names.

The caller that builds the workflow has to pass this check as the availability function. The tests create packages at run time. They should cover a complete package, which passes, and then the failures: a tampered byte, an undeclared extra file, a missing payload, a duplicate path, a "..", a backslash or a rooted path, a non-boolean flag, a manifest that is missing or malformed, and a wrong requirements string.